Two comments in the ADI solver refer to TridiagonalMatrix.L, which is not the name of the in-place tridiagonal routine the solver actually calls. Readers following the comments cannot find the routine. The comments should name the routine that is really used, so the documentation stays accurate.

The summary on the ADI iteration method says each iteration uses the in-place tridiagonal routine TridiagonalMatrix.L. It goes on to say every row is solved, the result is committed to Temperature, then every column is solved. A second comment, in the coupling setup, says the vertical couplings for x lines are filled but not passed to TridiagonalMatrix.L. The routine is probably SolveThomas, so "L" is a stale or unclear name. Anyone searching for it comes up empty.

The fix is to rename the reference in both places and leave the surrounding wording alone. The explanation of the sweeps, the skip rule for segments shorter than three cells or with no material cell, and the north/south note are all still correct. No code behaviour changes, so no test is needed. I should still search the rest of the file and project for other stray mentions of TridiagonalMatrix.L and confirm that SolveThomas is the exact member name.